The angle-based lookup routines give wrong results at the ends of their tables. Angles just above the first table entry get the fixed low-end constant instead of a value from the first interval. Angles above the last entry probably step past the table. Both ends should give correct coefficients.

Each routine fills sA with fifteen doubleLookup entries, indices 0 to 14, with 90 in slot 14. It then walks intLoop down from 14 while intLoop > 0 and breaks at the first entry whose Param1 is below a_dblTheta. Index 0 is never tested, so any theta that only exceeds sA[0].Param1 falls through to intLoop == 0. That returns the hard-coded value (0.002723 in one routine, 0.5921 in the other) rather than using the first interval. Starting at 14 also lets theta above 90 stop on the last entry. The code after the loop probably reads sA[intLoop + 1], which would then run off the table. That needs a look.

I'll start the search at 13 and run it down to 0, and use intLoop < 0 as the "below the table" case. Every match then has a next entry, and index 0 becomes a real interval. The same bug is in both routines, so both get the same fix. I should also check any other routines built the same way. Tests should cover theta just above sA[0].Param1, theta below it (expect the constant), exactly 90, and above 90.